The game manager's session-state field has a terse, meaningless name (`ss`), and some of its members are just as opaque. Code that reads it, such as the player movement and respawn logic, the loot-container opening path and the in-game tests, is hard to follow because nothing says what the object holds. I want this field, and the members that go with it, to have descriptive names, so that anyone reading respawn, spawn-position or client-id code can see at once what it touches. Behaviour must stay exactly as it is. This is a readability fix only.

The player movement controller reaches through `gameManager.ss` in several places. It checks `playerState.Spawned` to decide whether to count down `respawnTime` and whether `UpdateRespawnStatus` should run its first-frame respawn block. In `Respawn` it sets `respawnType` and clears `Spawned`. When no sleeping bag position is found, it falls back to `playerState.lastSpawnPosition`. It triggers a `FallenDown` respawn once the player drops below y = 0 with no respawn timer left. It also passes `localClientId` when opening a loot container on the server. None of this logic is wrong. The problem is that `ss` tells a reader nothing, so each of these lines has to be decoded before anyone can reason about the respawn flow.

I want to rename the field on the game manager to something that says what it is: the session state. Then I update every access. In this controller the edit is mechanical. Each `ss.` becomes the new name, and the members behind it (`playerState`, `respawnType`, `lastSpawnPosition`, `localClientId`) keep their names. I considered keeping `ss` and adding a second, better-named property that forwards to it. That would leave two names for one object, and callers would drift between them. A single clean rename is easier to keep consistent. The compiler will flag any access I miss.

The rename must not change behaviour. The guard on `bLastRespawnActive`, the clearing of `spawnWindow`, the order of the spawn-position fallbacks and the FallenDown check all stay exactly as they are. The existing comment about Teleport and EnterMultiplayer keeping their leftover `respawnTime` also stays true, because nothing in `Respawn` changes apart from the field name.

The same cleanup reaches beyond this file. The tests use `ss.iz` for the local player, and that member gets a descriptive name too, `localPlayer`. They also use `ss.playerState` and `ss.localClientId`, which need the new field name. While I'm at it, other opaque members elsewhere get readable names as well: the entity kill method, the world's player table and chunk bounds, the console output call, and the connection manager's client lookup and disconnect methods. Any other reference to the session-state field in the project still needs a look, so that nothing is left on the old name.

For verification, everything should compile with no remaining reference to the old field. The in-game tests should then pin down that behaviour is unchanged. One waits until the local player exists on the session state. One asserts that the player entity is the same object as `playerState` and starts unspawned until the spawn window is used. One confirms that `Spawned` becomes true after pressing the spawn key. The loot-container test opens a container using the session's `localClientId` and expects the crafting window to appear. If those pass against the new names, the rename has kept behaviour intact.